Registering a rider is fragile. If the sign-in service refuses the details, for example a blank password, the error is not handled and the form can crash instead of showing a message. Any failure after the rider's account has been created is reported as "Email already in use", which misleads the owner. A chosen or captured passport photo shows on only one of the two places that use it. Taking a photo on a device with no camera also fails unhandled. Every one of these failures should be reported to the user, and the form should stay open.

In `CreateRiderCommandClicked`, the call to `_authService.SignUpEmailAsync` runs before the try block. If the service throws, for example on a blank password, the exception escapes an async void method and nothing reports it. The catch block that follows always shows "Email already in use", even when the failure comes after the account exists, such as a photo upload failing. I'll declare `userId` as null before the try and move the sign-up call inside it. The catch can then use `userId` to choose its message: "Email already in use" while no account exists, and "Something went wrong, try again" once one does. I'll also send the exception to `AnalyticsService.TrackError`, so the real cause is recorded rather than lost behind a generic alert.

The photo handlers set both `RiderPhoto` and `App.RiderProfilePhoto` from `ImageSource.FromStream(() => stream)`, which shares one stream. Whichever image reads it first consumes it, and the other probably ends up with nothing. I could reopen the file for each image, but the factory lambda is synchronous and `OpenReadAsync` is not. Loading from `FullPath` is possible too, but the file could be moved or deleted before the image loads. So I'll copy the photo into a `MemoryStream` once and have each factory return a fresh `MemoryStream` over `ToArray()`. That also works if a factory is called more than once. In `Capture`, `MediaPicker.CapturePhotoAsync` also runs before the try, so a device without a camera throws unhandled. I'll move that call inside the try, as is being done for the logo capture elsewhere.

Tests should check several things. With capture unsupported, the user gets an alert and the form stays. Both image sources must return exactly the photo's bytes. A blank password must produce an "Error" alert while the form stays on `RegisterRiders`. When the photo file is deleted after the account is created, the only alert must be "Something went wrong, try again", not the taken-email message.